The serialization wrapper for PushBackAction.Data has a blank line between each Deserialize method signature and its opening brace. This happens in the formatter overrides and in the static Deserialize. It looks sloppy, does not match how the other methods are laid out, and adds churn when these wrapper classes are compared or reviewed. The methods should be formatted consistently, with the brace directly under the signature.

Right now three Deserialize methods in Beyond_Gameplay_Core_PushBackAction_DataForMemoryPack have an empty line between the signature and the opening brace. Two of them are the overrides inside the nested formatters, one taking Beyond.Gameplay.Core.PushBackAction.Data and one taking the wrapper type. The third is the static Deserialize marked [MemoryPack.Internal.Preserve]. C# ignores the blank line, so behaviour does not change. It is purely layout. The fix is to drop that empty line so each brace sits right after its signature, the same way the surrounding members are written.

These wrapper classes are probably produced by a template or generator that emits the stray newline. The other changed files probably carry the same blank line. It is worth checking whether the template itself should be corrected, otherwise the gap comes back on the next regeneration. Method bodies, attributes and signatures stay as they are. No behavioural test can detect a whitespace change, so a plain compile is enough. If there are snapshot or golden-file comparisons of the generated output, those need updating to match.